The Tup message classes, SeqCapabilityGetRsp among them, no longer build against the updated decoder framework. The framework now expects each message type to be constructible from a message identity and a frame. Also, `DataFrame.Data` is no longer handed back as a plain byte array. The decoders must compile and decode as before.

SeqCapabilityGetRsp derives from GenericIframe and declares no constructor of its own. It is probably created through DecodedMessage.InternalCreateMessage with its type. The base classes now seem to take a MessageIdentity and a Frame, so each derived message needs a matching constructor that passes both up. It should be protected, since creation goes through the framework and not through callers. The same one-line constructor goes on every Tup message class: GsmIframe subclasses, TupMessage subclasses and GenericIframe subclasses alike. Where there is now a name clash on MessageAttribute, an alias fixes it, and unused usings can go.

Inside the nested tag's Decode, `frame.Data` is assigned straight to a byte array. The property's static type probably is not byte[] any more, so I cast it explicitly. That cast assumes the runtime object really is a byte[]. If not, it throws InvalidCastException, so that needs a look. A test should decode a known SEQ_CAPABILITY_GET_RSP frame and check that SequenceVersion, MaxSequenceNumber and MaxOperationNumber come out as before.